Saving a preference profile currently pushes a DIGITS_NO (decimal digits) value to every user, even when the saved profile has no such setting. Everyone's decimal setting then gets overwritten with an empty value. Only a profile that actually carries a decimal-digits setting should update all users.

When a profile is saved and not reset, the code deletes it and reinserts it. It then loops over PreferenceProfileDetailInfos, where digitsNo is probably set when a DIGITS_NO detail turns up. After the loop it always calls UpdateAllPreferenceProfileInfoByID for "DIGITS_NO" with digitsNo. Because digitsNo starts as string.Empty, a profile with no DIGITS_NO detail still sends an empty string, and that wipes the decimal setting for every user. An empty string cannot be told apart from "not found".

I'll start digitsNo at null and make the update-all call only when it is non-null. A legitimately found value, even an empty one, still propagates this way. Guarding with IsNullOrEmpty would drop that case. The transaction and commit flow stay as they are. A test should save a profile without DIGITS_NO and check that other users' DIGITS_NO is unchanged. With DIGITS_NO present, all users should get the new value.